The directory-listing parser that reads a downloaded index page and collects file links is hard to follow because its working variables have opaque names: the page text is `s`, its split lines are `s1` and `s2`, and the current subfolder prefix is `s0`. Anyone trying to debug or extend the recursive folder handling has to trace each one back to see what it holds. I want these locals to have descriptive names that say what they contain, with no change at all to what the parser downloads, extracts or stores in `files`.

The method reads the saved listing page into `s`. It splits it into `s1` by putting a line break before every `<a ` and after every `/a>`, then loops over the lines that start with `<a `. For each one it cuts out the href value with the substring arithmetic into `files[filecount]`. When an entry ends with "/", it remembers that entry in `s0`, downloads the subfolder listing to "temp.html", and reuses `s` for that page's text. It splits that into `s2`, grows `files`, and fills `files2`, prefixing each real entry with `s0` before storing it in `files`. Nothing here is broken in behaviour terms. The difficulty is that `s`, `s0`, `s1` and `s2` give no hint of their roles, and `s` holds two different pages at different times.

I am doing a rename only: `s` becomes `pageHtml`, `s1` becomes `pageLines`, `s2` becomes `subPageLines` and `s0` becomes `subFolder`. Pulling the duplicated split-and-extract logic into a helper is tempting, since the outer and inner loops repeat the same expression, and so is fixing the fragile `IndexOf("href=") + 6 … - 7` arithmetic. Either would change control flow or edge-case behaviour, and I want this step to be reviewable as purely mechanical. `files2`, `filecounter`, `filecount` and `u` stay as they are to keep the scope tight.

The one subtlety is that `s` is reused. It is blanked after the first split and later reassigned with the subfolder page text, so `pageHtml` must keep that same reuse: assigned to the page, cleared, then reassigned inside the folder branch. I should not introduce a separate variable there, or the order of assignments could drift. Every occurrence inside the long Substring expressions has to be replaced consistently, because a missed `s1[x]` or `s2[y]` would no longer compile. A compile error at least makes that kind of slip visible. I should also check that none of the new names clashes with a field or another local elsewhere in the method.

Since behaviour should be identical, a test should pin down the extracted list. Given a saved index page with a mix of "?" sort links, plain file links and a folder link, plus a stubbed subfolder page, `files` and `filecount` should come out the same before and after. Folder entries should be prefixed with their folder name, exactly as before.